Several public static overloads in SoundManager (the screen-space Play with volume and pan, the screen-space PlayExclusive with only a priority, and the dynamic 3D PlayExclusive taking a Transform) make `loop` optional. Alongside neighbouring overloads of the same name, this blurs which overload a short call reaches. Each of these overloads should be reached only when the caller states the loop flag, so overload choice stays predictable.

Right now these three overloads declare `loop` with a default of false. Each one forwards to `_Play` or `_PlayExclusive` with fixed fade values of 0.0f, or Vector3.zero for the 3D variant. The overload just above the screen Play forwards `fadeIn` and `fadeOut` from its own parameters, and there are probably sibling overloads that take more arguments with defaults of their own. Optional parameters spread across same-named overloads are a known source of hard-to-read, and possibly ambiguous, overload resolution. A call that leaves `loop` off can land on a different method than the reader expects, and IDE or analyzer tooling tends to flag it. I'm making `loop` required on exactly these three methods. I'm not deleting them or renaming them, because that would break callers for no gain. Their behaviour when `loop` is passed does not change.

Any caller that currently omits `loop` on these overloads will now either bind to another overload or fail to compile, so every call site of Play and PlayExclusive still needs a look to confirm it resolves where intended. Adding `false` explicitly is fine where needed. A test should check that the short argument lists reach the expected overload and that looping is still off unless it is asked for.